The static flag that records which tab is selected, detail or catalog, is named `CourseType`. The name says nothing about its meaning. Its doc comment has to explain that true means the detail tab is selected. This makes the mouse-enter, mouse-leave and click handlers hard to read and easy to get backwards. The flag should be renamed so its meaning is clear from the name alone, and the tab behaviour should stay exactly the same.

`CourseType` is a public static bool, shared across all instances, and it starts as true. `pbDetailed_Click` sets it to true and `pbCatalog_Click` sets it to false. `pbDetailed_MouseLeave` and `pbCatalog_MouseLeave` read it to decide whether each picture box keeps its "-on" image or goes back to "-off". The logic is fine. The problem is the name: "CourseType" sounds like an enum or category, not a boolean for which tab is active, so a reader has to check the summary comment to read `if (!CourseType)` correctly. I'm renaming it to `DetailTabSelected`. A bool named as a yes/no question reads naturally in each condition, and the existing comment already describes it that way. I considered a two-value enum, but that would change the field's type and every comparison for no real gain. A plain rename keeps the semantics identical.

Because the field is public static, something else in the project might use `CourseType`. Only this file changes, so I still need to search the solution for other references; any I find would have to be updated in the same change. The initial value, true, stays as it is. A test should check that after clicking the catalog tab, leaving the catalog box keeps "mulu-on", and that after clicking the detail tab, leaving the detail box keeps "xiangqing-on". That is the same behaviour as before the rename.